Under Mono, the settings and info forms keep showing stale appSettings values. Anything written to the config file while the agent is running, such as the updated version or values saved from the settings form, does not appear until restart. Both forms should always display what is currently in the file.

The forms now read values through ConfigurationManager.AppSettings[key]. The settings form calls ConfigurationManager.RefreshSection("appSettings") after saving, but on Mono that call does not reread appSettings, so the cached values stay in place. The save path opens the file with OpenExeConfiguration, and the display path reads the static cache. They can disagree. I want a single way to open the file fresh, shared through the common form base class. OpenMappedExeConfiguration, with ExeConfigFilename set to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, always reparses the file the process actually uses. A small Setting(config, key) helper returns null when the key is missing, so a missing key does not throw when it is dereferenced.

The settings form's load and save paths and the info form's list both need to use the new pair. The save message should no longer suggest that some settings apply at once. Other code still reads the static cache, so values saved while running only take effect after a restart. A test should write a key to the config file while the process is running, then confirm the reopened configuration returns the new value and that an absent key gives null.